The employee and plant KPI master logic no longer fits the data-access models and repository it now sits on, so it does not build. Worse, when a master is created or updated, its expected-number config rows are stamped with the master's id in their own Id rather than in a field linking them to the master, so they are never tied to it. The business layer should build against the current models, save each config row linked to its employee or plant master, and still send the "Low" priority notification on creation when the organisation has that turned on.

Today the create and update paths for employee KPI masters build UserKpiMasterConfigDBO rows and put masterId into Id, and the plant create path does the same with PlantKpiMasterConfigDBO. The comment above the create path even says the master id goes into the Id property. That is the row's own key, not a reference to the master. The insert either clashes on the key or drops the id, and the rows end up with no link to their master. The config models probably carry a proper foreign key, UserKpiMasterId and PlantKpiMasterId, and that is where masterId belongs. Id stays at its default so the database assigns it.

The other breakages are mismatches against the surrounding code. The call to PublishKpiMasterCreatedAsync passes "Low" as a named argument newValue, but the method's parameter for it is probably called priority, so the call has to use that name. I still need to confirm the signature rather than assume it. In the per-user KPI projection, c.ExpectedNumber is assigned to an ExpectedNumbers property that probably holds a string, so it needs an explicit ToString(). If ExpectedNumber turns out to be a nullable int, ToString() gives an empty string for null. That needs a look before I rely on it. The usings for CacheHelper, Configs, Custom_Exceptions and Models.AWS.SQS are not used in this file, and some of them may not resolve at all. I am dropping them rather than keeping dead imports.

I could add the foreign key as an extra property next to Id and keep both. Setting the master id on the real foreign key is the direct fix, though, and keeping Id = masterId would only carry the same bug forward. I am fixing the create and update paths for user masters and the create path for plant masters together, so that every path writes the same link. I am also correcting the stale comment so it no longer describes the Id property.

A test should save a user master with several expected numbers and check three things: every stored config row carries the new master id as UserKpiMasterId, the rows have distinct ids assigned by the database, and they are returned when that master is read back. The same check should run after an update that replaces the expected numbers, and for a plant master via PlantKpiMasterId. A further test should confirm that the created notification is published with priority "Low" only when GetSendNotificationOnCreateAsync returns true. The per-user KPI rows should carry the expected number as its string form.